When a cannon's Angle is set to anything other than 0 or 180, its barrels fan out wrong. The spread should always cover a half-turn, starting at the facing angle, with even steps between barrels. Today the total sweep changes with the facing, so rotated cannons fire in the wrong directions.

The barrel spread is built from two vectors. vec_0 sits at the cannon's facing, probably Angle converted to radians. vec_1 is meant to point the opposite way, and the angle between the two, taken with Vector2.Angle, is then divided into a common step. Right now vec_1 is built from the cosine and sine of the negated (Angle + 180) in radians. That mirrors the opposite direction across the x-axis instead of using it directly. The comment says the result is still 180 degrees away, but that only holds when Angle is 0 or 180. At 30, the facing is 30 degrees and the mirrored vector lands at 150 degrees, so the sweep shrinks to 120 degrees and every barrel is off.

The fix is to drop the negation so vec_1 is exactly opposite vec_0, and to rewrite the comment to match. The same calculation appears twice in this file, and both copies have to change or the two places will disagree. I'm not adding a special case for 180, because the plain opposite vector is correct for every angle. A test should place a three-barrel cannon at Angle 30 and check that the disks fly at about −150, −60 and 30 degrees.